The loyalty result a sale builds for a member's card holds only a few figures. It lacks the card holder's details (card number, name, phone, dietary notes, activation code) and the card's limits. It also cannot say what cash or points are left after the sale, or whether the card can pay a given amount. Stamp cards cannot work out how many stamps a sale earns from the items bought. The till needs all of this on the result so it can show, check and award loyalty during the sale without going back to the database for each question.

Today the loyalty result nested in cTransactionItems carries a handful of public fields, such as m_lUsedPoints and the messages. The stamp card class nested next to cCounterResult holds its counters and descriptions, but it has no idea which items earn a stamp. Callers that need the member's name, the balance left or whether a payment fits the card's limits have to rebuild that themselves. No place in this class turns a sale into a stamp count.

On the result I add the card holder details as auto-properties that default to String.Empty. That way joining and length checks never meet Nothing. Name joins title, first and last name and skips empty parts, so a missing title leaves no stray space. NoActivationDetails is true when the activation code is empty. The balance figures build on the cash and points fields the class probably already has. CashAvailable is opening plus awarded minus used cash, rounded to two places so float drift does not show on a receipt. PointsAvailable subtracts both m_lUsedPoints and m_lRewardUsedPoints from the opening and awarded points. HasEnoughBalance refuses when the available cash plus m_dMaxCreditLimit is below the value. It checks the daily limit only when IgnoreDailyCreditValue is false and DailyCreditValue is above zero, because a zero means "no daily limit" and must not block every payment.

The reward and stamp records are kept as arrays, like the neighbouring fields, and not switched to lists. Other code probably reads them as arrays, so I leave their shape alone. AddReward and AddStamp go through one shared generic Add helper, which copies into a List and back. It treats a Nothing array as empty, which matters because the fields start unset.

For stamp cards I store the qualify and max-reward methods as integers, plus a list of item-type/number pairs. Full record objects would be heavier than this check needs. Qualifies matches a line on PLU offset, sales group, major group or primary group, depending on the cLoyaltyStampCardQualifyItemsRec item type. CalcStamps always sets its ByRef outputs to zero and false first, so an early exit never leaves stale values. It exits when the business date is after the reward's active-to date or before its active-from date. A date counts as set only when its year is over 1900. It also exits when the sale total is below a positive minimum spend. Otherwise it sums the quantities of qualifying lines, taken from GetLineItemsNotCorrectedWithALLTransPOS for item lines, and gives nothing if that sum is not above zero. That covers refunds that net out. Qualify method 0 gives a stamp per item, and any other method gives one stamp for the visit. A positive per-quantity cap limits the count to that cap times the quantity, and a positive per-visit cap limits it again. The finish flag is set when the card's total stamps is positive and the opening count, period count and new stamps reach it.

One parameter and one field get no use yet. szSQLCriteria goes unused in this calculation, and m_eMaxRewardMethod is stored but not applied. The callers that load stamp cards still need a look, since they must fill the qualify items and methods. The callers that fill the result must set the new properties, or the balances will read as zero.

Tests should pin down several cases. Name skips empty parts. CashAvailable rounds to two places. HasEnoughBalance honours the credit limit, the daily limit and the ignore switch. Adding to a Nothing array works. For CalcStamps, cover per-item against per-visit counting, both caps, the minimum spend, dates out of range, a net quantity of zero, and the finish flag exactly at the total.